The agent source file in TorveNor.ServiceLayer.Agent imports namespaces it no longer uses. These are TorveNor.Security, Services.Constraints, ElasticSearch and CRUD. They clutter the file and tie it to namespaces it doesn't need. The file should import only what it actually references.

The file opens with a set of using directives, and some of them point at namespaces nothing in the file seems to reference: TorveNor.Security, TorveNor.ServiceLayer.Services.Constraints, TorveNor.ServiceLayer.ElasticSearch and TorveNor.ServiceLayer.CRUD. The same cleanup is going on across the related agent and common-action client files. Those trim their imports down to Folder, Utilities and the few namespaces they still use, while missing generated data-contract types get filled in. Leaving stale imports keeps a false dependency on namespaces that may be thinned out or dropped.

I'm only deleting those four directives and keeping the rest, including Folder, Actions, Utilities and Design.Flow.Service. Before I remove them I need to confirm that no type or extension method in the file resolves through one of them. Extension methods are the easy one to miss, because nothing names the namespace at the call site. A successful build of the project is the real check. There is no behaviour to test beyond the file still compiling.